The music and sound volume pickers in the options menu change the numbers stored in the game options, and those numbers are saved. They do not reach the audio that is playing. Turning the music down leaves the menu music at the same loudness, and the sound volume has no effect on effects such as the menu click. On a new start the saved volumes are not applied either, so the audio plays at full volume. The volume settings should take effect at once and also on startup, so players hear the levels they chose.

At present GameOptionsController keeps MusicVolume and SoundVolume in its data, on a 0 to 100 scale. UpdateAudioOptions only saves them. Its summary says the audio reads the volumes from here, but the AudioSources still play at their own volume after a picker change, so that reading evidently does not happen. LoadGameOptions swaps in the loaded data and does nothing more. The audio therefore never learns the chosen volumes, whether after a change or after a restart.

Polling the options from the audio side on every play would be the other route, but the options controller already knows when a volume changes and when data loads. Pushing from there is simpler. I will add a private helper that goes through every AudioController.ChannelTypeE value and calls SetAudioVolumeAll with the volume divided by 100. The Music and Menu channels take MusicVolume, since level music and menu music are both music. Every other channel takes SoundVolume, which covers the effects. I call the helper from UpdateAudioOptions after saving and from LoadGameOptions after the data is set. When nothing is saved, the default GameOptionsData still gets applied. Looping over the enum means a new channel is handled without extra code. Whether AudioController.Instance already exists when the options first load still needs a check.

The test should check the real AudioSources, not only the options' numbers. After the music picker reaches 60, the menu music source under Menu/MainMenu should be at 0.6. After the sound picker reaches 90, the gui_click effect under Effects should be at 0.9, and the music should stay at 0.6. For the restart case, the test resets the music option to 100 and the Menu channel to full volume, then loads the main menu again. The saved 60 should come back both in the options and on the menu music source. The test should also show that no exceptions were raised.